In the user manager, an existing user can be renamed to a name another user already has, which leaves two accounts with the same name. Also, selecting a user whose permission level is missing or out of range breaks the form instead of showing no level. Renames to a taken name should be refused, and users without a valid level should load with no level selected.

When a user is selected in frmUserManager, the code sets cbUserPermission.SelectedIndex to permissionLevel - 1. By the code's own comment, a level outside 1 to 4 makes that assignment throw, and a missing level falls back to 5, which is also out of range. So a user stored without a level, like one created directly through Db_Users without setting a permission, cannot be loaded cleanly. I'll guard the assignment: if the level is between 1 and cbUserPermission.Items.Count I use level minus one, and otherwise -1. That is better than clamping to some default level, because it shows no level instead of inventing one. In the edit path of btnSaveCredentials_Click, the user ID comes from tbUserID and the record is written without checking the name. I'll look up tbUserIdentifier.Text with Db_Users.getUserIDByName, and if it returns an ID that is neither -1 nor the edited user's ID, I'll show a "Duplicate User" error and return. Comparing against userid means a user can still save while keeping their own name.

The test creates ann and bob through the form and cy directly without a level, then reloads. It tries to rename bob to ann and answers the error box with OK. bob must still resolve by name. Selecting cy must fill in the name and leave the level index at -1.